In the side panel that shows each player's animals, the code that updates one animal type keeps the displayed placed count in a local variable named `capacity`. It needs a comment to explain that it is not a pen capacity. The real capacity is in the same method, in `capacities`, so the two are easy to confuse when someone reads or edits this code. Please rename the variable so its name says what it holds, and drop the comment that only makes up for the bad name. The displayed text, colours and clamping must not change.

Right now `UpdateSpecificAnimal` reads the number before the slash in the matching label (Sheep, Pig, Cow or Horse) and adds `amount`. It caps the result at `player.Farm.PlacedAnimals[animalType]`, then writes that value, a slash and `capacities[animalType]` back into the label. After that it colours the label red if placed animals are fewer than the animals in the resource pool, and white otherwise. The intermediate value sits in an int called `capacity`. Only the Sheep branch carries a comment admitting the name is misleading, which suggests someone already tripped over it.

The problem is purely in the naming. Inside the same method, `capacities` holds the real pen capacities from `FarmController.GetAnimalCapacities`. A local called `capacity` that holds the left side of "count/capacity" invites mistakes, such as someone "fixing" the clamp to compare against `capacities`. I'll rename it to `shownCount`, since it is the count being shown in the label. Then I'll delete the explanatory comment, because the name now carries that meaning.

The four branches repeat the same logic almost word for word. Folding them into a helper that takes the label is tempting, but that's a larger restructuring than this asks for. Keeping the change to a rename keeps it easy to review and clearly free of behaviour change. I'll apply the rename to all four branches, not just Sheep, so no branch is left with the old confusing name.

Nothing else should need to change. The variable is local to this method, so no callers or other files refer to it. I'll leave the initial value of zero, the clamp comparison, the string concatenation order and the colour condition exactly as they are. One quirk stays: the clamp only limits the count from above, so a negative `amount` can push the shown number below zero. That isn't something a rename should touch, so I'll leave it for its own change rather than mixing behaviour into a naming cleanup.

For verification, the behaviour to pin down is that the label text and colour come out identical before and after. A test should call `UpdateSpecificAnimal` for each animal type with a label like "2/5". It should check that a positive amount adds to the shown count, and that the result is clamped to the placed count when it would exceed it. It should also check that the right side still shows the value from the capacities lookup, and that the colour follows the comparison between placed animals and the resource pool.